The tests that build a case file by hand repeat the same steps: find a model parameter, save to a temp folder, then open or run it. They should share one way of doing this. Separately, one comment in MulticorpRunner runs past the usual line width.

Today `OpenedCaseTakesTheRolesOfItsPhMode` looks up parameters in the saved case document, and both it and `ChartOfCase` write the document into an "apptests" temp folder. `AppTests` already has `p`, which finds a Parameter inside a named Model, and `caseFile`, which sets CorrosionCase parameters and writes the case file. Both are Private. I will make them Friend and have the other test classes call them, so there is one place that says where case files go and how parameters are found. `caseFile` takes a ParamArray, so I can call it with no sets when I only need the file written. Where I need a folder and file name, I take them from the path it returns. The chart image path becomes the case path with a .png extension.

In `MulticorpRunner.run` the comment about the chart model reading its case file's Model element is over-long. I will wrap it onto two lines and leave the code alone. The existing assertions are what should pin this down. The alkalinity case must still give a pH between 5.8 and 5.87. The pourbaix run must still return 0 and produce its image.